The skeleton entry in the monster catalog gives its special take-damage handler in the wrong argument position, one null short. Skeletons should build like every other entry and get their own damage behaviour from Skeleton_TakeDamageDelegate when hit.

Count the skeleton's arguments. After the two zeros it passes three nulls, then the SpecialTakeDamage delegate, then false, false, 14, 1 and TreasureType.Nothing. The "duplicate" Monster built in the spell code passes five nulls in that stretch, so the signature probably has five reference slots there. The skeleton supplies only four. That means either the call does not compile, or the handler lands in the fourth slot. Monster.TakeDamage checks specialTakingDamageDelegate before anything else, so the handler probably belongs in the fifth slot, and it does nothing useful where it sits now.

The fix is to add one more null so the delegate moves into the last of the five slots. I could use a named argument instead, but the catalog is written positionally throughout, and I want the skeleton to match its neighbours. The surrounding work is moving DieType, DamageType and MonsterCategory to plain, unqualified names and making TakeDamage parameters optional. Given that, the other catalog entries, zombie included, still need a check that each has the same slot count. A test should damage a skeleton and confirm the call goes through Skeleton_TakeDamageDelegate.